Our CSV handling loses column positions. A value containing the delimiter, such as "1,5", is written unquoted and splits into two fields when read back. Empty fields inside a line, as in "a,,b", are silently dropped. Both should round-trip faithfully, and search phrases must still split into clean words.

Today `QuoteStr` wraps a value only when it contains a blank or the quote character, so a delimiter inside a value is written bare and splits on reading. `ParseQuotedStrings` skips an empty field in the middle of a line but always adds the last field, even when it is empty. So "a,,b" gives two fields while a trailing empty field survives. There is also an oddity: the parameter `QuteChar` is ignored because the field `QuoteChar` is used instead. I will rename the parameter so it actually governs the parsing. I will also pass the delimiter into `QuoteStr` and quote any value that contains it, which means `toCSV` has to pass it along.

Keeping empty fields changes `ParseString`. It calls `fromCSV` with a blank as the delimiter, so doubled or trailing blanks would now produce empty words. Rather than special-casing blanks in the parser, I will filter out empty words in `ParseString`. That probably needs a System.Linq import. The test should check three things: "a,,b" yields three fields; "1,5", "x" and "" survive a `toCSV`/`fromCSV` round trip, including the empty last field; and `love  "my God" ` still gives exactly love and my God.